The ball-hit handler on ball items names its collider parameter `collider`. That hides the inherited `Component.collider` member, and it uses a terse local `b` for the ball. Readers can mistake which collider is meant. Rename these for clarity without changing how items react to balls.

In OnTriggerEnter, the parameter is called `collider`, and inside a MonoBehaviour that name shadows the inherited `collider` property. The Ball fetched from it is held in `b`. The logic itself is sound. A ball tagged with Ball.BallTag is looked up. Fire balls return early unless fireSensible is set. A non-fire ball during GameState.Game calls Paddle.Give(Value) once, guarded by `given`. I only want the names to read clearly. Using `other`, Unity's usual name for this parameter, removes the shadowing, and `ball` says what the local holds.

This is a pure rename, so every use in the method has to follow it: the tag check, GetComponent, both type comparisons and the Paddle.Give call. Unity looks up the message by name and signature, not by parameter name, so the callback still fires. A test should confirm unchanged behaviour. A fire ball passes through a non-sensible item, and several balls touching at once still give Value only once.